In the view manager tree's view model, two private guard properties are named with the misspelling "Floder" instead of "Folder". These are the properties that decide whether the add view, add folder, remove and settings commands are enabled. The typo makes them harder to search for and read, and it stands out against the surrounding code, which already says "Folder" (for example AddFolder). The names should be spelled correctly. Which commands are enabled for root, folder and view selections must not change.

The view model has two private boolean properties, IsSelectedFloderOrRoot and IsSelectedFloderOrView. Their doc comments say they mean "the selected node is a root or folder" and "the selected node is a folder or view". They are not bound from XAML. They are only referenced by name through nameof in the CanExecute argument of the RelayCommand attributes. IsSelectedFloderOrRoot is used by AddView and AddFolder, and IsSelectedFloderOrView is used by Remove and Setting. The only problem is the misspelled "Floder". The properties' logic is fine.

Because every reference goes through nameof, renaming the properties to IsSelectedFolderOrRoot and IsSelectedFolderOrView and updating the four attribute arguments keeps everything in sync. If I miss one, the compiler reports it, so nothing fails silently. The source generator builds the CanExecute wiring from that nameof, so the generated commands (AddViewCommand, AddFolderCommand, RemoveCommand, SettingCommand) keep their names and their behaviour. The getter bodies stay exactly as they are.

The properties are private, so nothing outside this class can depend on the old names. Still, any place in this file that refreshes command state by property name, or that refers to these properties directly, probably needs a quick look. A string literal there would not be caught by the compiler. There are no edge cases in behaviour, since no logic changes. A test, if one is added, should check that the add commands can execute for a root or folder selection but not for a view. It should also check that the remove and settings commands can execute for a folder or view selection but not for the root. That confirms the CanExecute wiring survived the rename.